When a battle is lost, the quest result goes to the server and the user's quest progress is taken back at once. The player gets no chance to continue the lost battle. A lost battle should wait a short, adjustable time for the player to continue. It should end the quest only if they don't, so that continuing the battle remains possible.

Right now EndQuest_IE waits only when the battle is won. It loops until no BattleDropObject remains, so the drops can be picked up. On a loss it falls straight through to SaveManager.ClearSave, reads the current quest UUID, and goes on to send the result and take back progress. Nothing holds a lost battle open, so a continue has no window to happen in. I'll add a public float, ContinueSeconds, defaulting to 10. It goes on the controller so designers can tune it in the inspector. I'll also add a second wait loop that runs only when isWin is false and accumulates Time.deltaTime until the limit is reached.

Inside that loop, after each yielded frame, I check BattlePhaseManager's CurrentState. If it is no longer States.Lose, the player continued, and the coroutine ends with yield break, skipping the save clear and the result entirely. This assumes continuing moves the phase out of Lose; I still need to check how a continue actually changes the phase. Polling the state keeps the change inside this method, rather than adding a new callback. Because the check comes after the yield, the first frame is skipped whenever ContinueSeconds is above zero. A test should confirm that a loss that stays in Lose past the timeout still ends the quest, that leaving Lose in time ends the coroutine without clearing the save, and that won battles behave as before.